When the server sends an empty CurrentVersion, the lobby's setup breaks while parsing the version and never finishes, so the sign-up bonus timer does not start. An empty CurrentVersion should mean no update is pending, and the lobby should carry on with its normal setup.

Right now the lobby takes tatalSignUpBenefits[0].CurrentVersion and runs it through double.Parse, then float.Parse on the string formatted with "0.00", before comparing it with Application.version rounded to two places. An empty string makes double.Parse throw. Everything after that point in setup is skipped: the update-popup decision, bonus polling and purchase re-verification. So the bonus timer never starts. The comment already says both versions must be plain decimals, so an empty value was simply never expected.

I'll treat a null or empty CurrentVersion as version 0 with string.IsNullOrEmpty before parsing. Zero is below any real app version, so if the check is a greater-than comparison, no update popup appears and setup continues. Wrapping the parse in a try/catch would also hide malformed values, and I'd rather those still fail loudly. I'll also update the comment to allow the empty case. The test should swap the backend's "1.0" for an empty string, run the lobby, and check that BonusTimerText reads like 23:59:ss.